The client's layout backup service for view pictures keeps its own handling, apart from the view's shared layout backup storage, and the two disagree. The view's cache prefers its in-memory or "LayoutBackups" folder copy over the real file. The client's background load gives its caller only one result, from a worker thread. Pictures should come from the file on disk when it is there, and otherwise from the copy the layout carried. A background load should hand over the carried copy first, so something shows at once, and then the file.

Today `ibadg` implements `ILayoutFileBackupStorage` by itself. It keeps a dictionary keyed by `Path.GetFileName`, and `Load` opens the file through a `FileStream` when it exists, falling back to the dictionary otherwise. `LoadAsync` wraps the same lookup in `Task.Run` and invokes `onLoaded` once, on a pool thread, with whichever source won.

Separately, `LayoutBackupCache` in the view keeps copies in memory keyed by `Path.GetFullPath`. It also writes them under a "LayoutBackups" folder, using SHA1-prefixed names. Its `LoadBackup` returns the cached copy before the stored one. So the view side can serve a stale carried copy even when the real picture is on disk, and the client side has no notion of "copy first, file later".

Rather than patch `ibadg` further, I'll make it a thin subclass of `qualelia.Client.View.LayoutFileBackupStorage` over a fresh `LayoutBackupCache`. That leaves one implementation of the rules.

For that, the cache has to change meaning. The "stored" backup becomes the file itself, read from the given path. `IOException` and `UnauthorizedAccessException` are swallowed, so an unreadable file just yields null. The "cached" backup becomes the in-memory copy the layout carried, keyed by the name as given, case-insensitively. `LoadBackup` flips to prefer the file. The disk folder, the hashing and `Key` go away, so nothing is written to "LayoutBackups" anymore. Null or empty names return null from both loads, and `StoreBackup` ignores them.

I still need to check that `LayoutFileBackupStorage.LoadAsync` reports the file read as `fromFile = true`. It probably posts its callbacks through the current synchronization context, which is why the test sets up a `WindowsFormsSynchronizationContext` and pumps `Application.DoEvents` until the task completes.

The test should pin down four things. A path with a file on disk reads the file even though a layout copy was added. A missing file falls back to its layout copy. An unknown path gives null. `LoadAsync` on a present file delivers the layout copy first and then the file, flagged as from the file, in exactly that order.